When a user types a number with a comma as the decimal separator, such as "1,5", into a field bound through the smart number format converter, the value is not read as 1.5. It should be, so that comma and dot input give the same result.

ConvertBack currently passes the text straight to double.TryParse with NumberStyles.Any and the invariant culture. Under the invariant culture the comma is a group separator, and NumberStyles.Any allows thousands grouping. So "1,5" probably parses as 15 instead of 1.5, which silently writes a wrong value back to the source. Only text that fails to parse, or null input, returns Binding.DoNothing and leaves the source alone.

I turn every comma into a dot before parsing and keep the invariant culture. That way "1,5" and "1.5" both give 1.5. I don't switch to the culture argument, because that would make dot input depend on the locale. The catch is that real grouping commas stop working: "1,000" would become 1.0. Input with both separators, like "1,000.5", becomes "1.000.5", which fails to parse and falls back to DoNothing. Null still goes through the null-conditional and stays DoNothing.

Tests should check that "1,5" and "1.5" both give 1.5, that garbage and null give Binding.DoNothing, and record what "1,000" now produces.